Campaign and reply sends go wrong in two ways. Attachments with upper-case extensions such as "FOTO.JPG" or "MP4" are sent as documents, not as images or videos. When a campaign goes to several recipients, only the first one gets the texts, and the others get nothing. Every recipient should get the full texts, and file types should be recognised whatever their case.

Each Outbox item built in AddMessage gets the same LstMessages list, and sending an item empties its messages. So the first recipient's send clears the list for everyone queued after it. I will give each item its own copy with LstMessages.ToList() and keep sharing LstFiles, because files are only read. The outbox also has a concurrency problem: the consumer enqueues while the timer peeks and dequeues, and the save serialises the heap. I will put every enqueue, every Peek and every serialisation in SaveOutboxToSessionFile under a lock on LstOutbox.

For file types, the extension checks compare with == against lower-case strings, so "JPG" falls through to the document path. Lower-casing with ToLowerInvariant before the image and mp4 checks fixes this, and the comment should say the check now ignores case. A test should send "FOTO.JPG" and expect an image. Another test should queue two recipients, expect both to get "promo", and check that an empty text next to "isi" is still skipped and the pdf still follows. The reply tests need the same upper-case image case.